If the saved master connections file is corrupt, the store quietly treats it as empty, and the next save overwrites it. Whatever was in the unreadable file is lost. A damaged file should be preserved somewhere before anything replaces it, so it can be inspected or recovered by hand.

Today the load path in MasterConnectionStore deserializes the store file into a MasterConnectionDocument. A bare catch handles any failure by setting _profiles to an empty list. Reading a damaged file as empty is fine. The problem is what follows: the next upsert probably writes the store back to the same path and destroys the only copy of the bad content. So when deserialization fails, I copy StorePath to a sibling with a ".damaged" suffix, with overwrite on, and then fall back to the empty list. I also narrow the catch to JsonException. Only malformed content should be treated as damage worth keeping aside. A read or IO failure shouldn't trigger a copy, and the copy itself may fail for the same reason.

The existing test writes "{ not json" and checks that Load is empty and that FindByGatewayId returns null. I extend it to perform an UpsertFromSite afterwards and assert that the .damaged file still holds exactly "{ not json". That pins down that the aside copy survives the save that replaces the main file.